The legend element class can't be built from scratch with its attributes. Callers have to wrap an existing node or set attributes one at a time afterwards. I want to be able to create a legend directly from the document implementation, passing any of its XHTML 1.0 attributes (the common ones plus accesskey) as optional named arguments. This matches how other elements such as dd, tt, hr and tfoot are becoming constructible.

Right now the legend partial class adds child-accepting indexer overloads, but no constructor creates a fresh legend element bound to an Implementation. The sibling element classes are all getting the same kind of constructor: DefinitionDescription, Teletype, HorizontalRule and tfoot. Each one calls SetUp with the Implementation, the XHTML namespace and the element's local name, then calls AddOptionalAttribute for each attribute. I'll follow that pattern for legend so the element classes stay uniform. I don't want some other factory style here. Legend's attribute set is the 16 common attributes (id, class, title, dir, lang, style and the ten event handlers) plus accesskey, which legend has and the others don't.

Every parameter defaults to null. I expect AddOptionalAttribute to skip null values, so unspecified attributes never appear; that is worth confirming. The reserved word class needs the @class spelling while still emitting "class". The constructor is internal, so the code that exposes it from the document should probably be checked or added. A test should build a legend with a few attributes set and confirm three things: the element's namespace is XHTML, its local name is "legend", and only the supplied attributes, accesskey among them, are present.